The drawing and image-effect code in the viewer is cluttered with noise that makes it hard to read and review: casts that convert a value to the type it already has, temporary variables used once, a bare number standing in for a font style, and clumsy pointer syntax when reading bitmap headers. Anyone working on page sizing or the colour effects has to stop at each of these and wonder whether they matter. I want this code tidied so intent is obvious, with no change at all to rendered pages, bookmark menu text, label outlines or effect output.

The code works, but many lines look like they change behaviour when they do not. In the page-sizing branches, expressions such as `(int)picWidth * this.h / picHeight` cast only `picWidth`, which is probably already an int, so the cast does nothing and falsely suggests a conversion matters. The effect routines do the same with `(int)(x / 8)` and `(int)(x / 500) * 500 / 8`. If `x`, `y` and `z` are ints, the division is already integer division, and the cast adds nothing. The alpha copies wrap a byte-array element in `(byte)(...)` even though `data` already holds bytes. `(int)effect != (int)enumEffect.none` converts both sides of an enum comparison to int for no reason.

The goal is readability with output kept bit-for-bit the same, so each edit has to be a pure no-op. For the integer expressions, dropping the casts leaves the same operand types and operator order. `picWidth * this.h / picHeight` still multiplies first and then truncates when it divides. Both the scaling result and the quantising behaviour in the posterise-like branch, where dividing by 500, 350 or 150 and multiplying back is deliberate truncation, stay as they are. I keep the `(byte)` casts on computed values such as `gwB` or `GetMedian(...)`, because those really narrow an int. I keep `(int)bmfh->bfOffBits` because the header field is probably unsigned. I keep the `(int)(...)` around the whole `this.h * (1.0-headerRatio) * wratio` expression because that result is floating point.

The one floating-point edit needs care. In `(int)((float)this.h * (1.0-headerRatio) * wratio) - 1`, the `1.0` literal is a double, so the product is computed in double anyway. Removing the `(float)` widens the int straight to double rather than passing through float. That could differ only for heights above float's exact-integer range, which no page height reaches. I accept that as equivalent.

The font style in the label-outline routine is `int nFontStyle = 1`. `GraphicsPath.AddString` takes the style as an int, so I write it as `(int)FontStyle.Bold`, which has the same value but says what it means. The `strString` copy of `stringInformation` and the `num` temporary in the bookmark menu loop exist only to be read once, so I inline them. The menu text becomes `book.StartPage.ToString() + "ページ : " + book.FileName`, the same string. In the three unsafe header reads, `(*bmfh).bfOffBits` and `(*bmih).biWidth` become `->` member access. This produces the same loads and reads more like the header-parsing code it is.

I am deliberately not restructuring anything else. The repeated sizing branches and the duplicated header-parsing blocks invite a refactor into shared helpers, but that would mix behaviour risk into a cleanup. The brief is no behaviour change. Nothing outside this file needs to change, since no signatures move.

To pin this down, a test should feed fixed picture dimensions through each view mode and check that the resulting width and height match the values produced before, including cases where the division truncates. Running each effect on a small known 32-bit bitmap and comparing output bytes, alpha channel included, would show the quantisation and median paths are unchanged. Checking one bookmark menu caption string confirms the inlined formatting.